When a plain Polygon is serialized to XML, it gets wrapped in an extra class-named element, as if it were a subclass. Only derived types should get that wrapper. Otherwise base-class output carries an unwanted nesting level, and readers expecting the flat form may misread it.

In Polygon.WriteXml the type name is lower-cased with the invariant culture and cut down to the text after the last dot. It is then compared with the literal "Polygon". The name is already lower case, so the check never matches. Every instance, including Polygon itself, gets a start element named after its class. The matching end element is guarded by the same check, so the output stays balanced but always has one extra level.

The fix is to compare with "polygon" in both places, keeping the open and close guards identical. I could have switched to an ordinal ignore-case comparison. Matching the literal to the lower-cased name keeps the code closer to its current form. The comment above the check must be updated to the new behaviour. Marker, LabeledPolygon and Line follow the same pattern and get the same fix. A test should check that a plain Polygon has no wrapper, that a subclass has one named after its lower-cased class name, and that the XML is well formed in both cases.